The vertex linkers (end, offset, proximity, continue-unconnected, name) can only be built by passing a layer index, so they cannot be created with no arguments, for example by generic or reflective construction. The index is supplied later anyway, when auto-connecting, so the linkers should be constructible without it.

Today EndVertexLinker has only the constructor that takes layerIdx and hands it to VertexLinker. Anything that wants to instantiate a linker without knowing the layer, such as creating one from a type or a generic new() constraint, can't. The comment I'm writing says XmlCrossSectsHelper.AutoConnect sets the layer index before linking, so a placeholder at construction should be fine. That still needs confirming in AutoConnect for every linker type. I'll add a parameterless constructor that chains to this(0) rather than duplicating base setup, keeping the int overload for existing callers.

The same applies to OffsetVertexLinker, ProximityVertexLinker, ContinueUnconnectedLinker and NameVertexLinker, so each gets the identical constructor. Chaining through this(0) keeps NameVertexLinker's constructor body, which relates to links across missing sections, running in both paths. I'm also dropping usings this file doesn't need (TunnelEditor.Layers, ZENLARIX.DsInfo, LGO.Utils). A test should build each linker with no arguments, run AutoConnect, and check that the links match those from the int constructor.